Undo/redo entries are tagged with vague or wrong transaction types. Showing or hiding drawing items is recorded as a generic show/hide, and other edits are recorded as IO, Property, Track or Manipulator. Each recorded step should carry a type that names the action the user actually took.

In this view model, the bulk show/hide of drawing items first calls BeginBlockingTransactions on the Graphics2DModel's TransactionManager. That holds back the per-item pushes from SetIsChecked. It then builds an AggregateTransaction, and both use TransactionType.ShowHideItems. Elsewhere the types are also vague or misleading. The calibration change is tagged IO, the decimal-places aggregate SetValues, and the transform dialogs Property, Track or Transform. Anything that reads TransactionType, such as undo labels or filtering, therefore gets the wrong meaning.

The fix is to retag each site with a type named for the action. Here that is ChangeDrawingItemVisibility, which sits alongside ChangeAssemblyItemVisibility, the type of the assembly visibility transaction. The blocking type and the aggregate type must stay the same value, because the per-item pushes are held back for that type. Changing only one of them could let per-item entries slip through as separate undo steps. The loop and the order of ending blocking before pushing the aggregate stay as they are. A test should toggle several drawing items at once and check two things: there is exactly one undo entry, and its TransactionType is ChangeDrawingItemVisibility.